GamePlay carries several fields with names that say nothing about their purpose: `x`, `flag1`, `flag2`, `flag3` and `txt5`. Anyone reading the end-of-run screen logic or the mission-completion code has to trace every use to learn what each one holds. The bonus-spawning code and the mission checks also carry `(float)` casts that add clutter without changing anything. The class should read clearly, with fields named for what they track and no casts that do nothing. Gameplay must behave exactly as it does now.

The field `x` is reset to 0 at the start of a run, next to other per-run state like `pauseMenuInit` and `gameState`. From the names and the places they appear, `x` probably counts frames while the end screen is up. `flag1`, `flag2` and `flag3` probably mark whether the meter and coin tallies have finished counting and whether the coins have been doubled. `txt5` holds the "MISSIONS n" label that the mission handlers build before calling `norriliaAchievementAdd`. I will rename these to `endScreenFrames`, `meterCounted`, `coinsCounted`, `coinsDoubled` and `missionName`. I still need to confirm the three flags against every use, because a wrong name would be worse than a vague one.

GamePlay is a partial class, so renaming a private field means updating every partial file that touches it. The mission handlers in another file assign `txt5` in three branches per mission type and then pass it on. All of those have to switch to `missionName`. The compiler will catch any I miss, and that is the main guard here.

For the casts: `VSRAND2` returns an int (its result goes into `int bonusRoll`). The second argument to `kaddObject` is probably a float, since the first argument is written as `60f`. The implicit int-to-float conversion is exact for values this small, so dropping `(float)` changes nothing, as long as `kaddObject` has no int overload for that argument that removing the cast would now select. I need to check that before I touch those calls. The same reasoning covers `StartMeterSkate[...] >= (float)val` in the mission code: the int is promoted either way. In that file `ATXTL2` is also called with an explicit `new string[] { ... }`. Passing the two strings directly only compiles if the method takes `params string[]` or has an overload taking two strings, so I will confirm its signature first. Rewriting the calls in some other way is an option, but a direct rename is the smallest change that keeps the logic untouched.

Everything here should be behavior-neutral. A check should show that bonus objects spawn at the same positions for the same random sequence, that the end screen tallies meter and coins and doubles coins as before, and that completing a mission still shows the "MISSIONS n" label with the right title.